The registry forms need to record a worker's employment status: main job, free-lance, part-time job or dismissed. The repository enum that already holds the taxpayer status codes has no values for these. Today the forms have nothing typed to bind to, so they cannot show or store the status.

The enum in LANBEREL.Repository.Enums currently ends with ForeignCitizenWorker = 6, described as a foreign citizen working for hire under a patent. Every member carries an EnumDescription with its Russian display text. The forms need four more choices: "Основное место работы", "Внештатный", "Совместитель" and "Уволен". I could create a separate enum for them. For now I'll append them here as Master = 7, Free = 8, PartTimer = 9 and IsDismissed = 10, each with its own description. Adding a trailing comma after 6 keeps the existing values intact. Using explicit values continues the numbering, so values 1 to 6 stay stable wherever they are persisted.

The drawback is that these values are not taxpayer statuses. Any code that lists or validates every member of this enum for the tax-status field would now offer or accept them. Those call sites still need checking, probably to filter out 7 to 10.

Alongside this, the worker dictionary merge services are switching to renamed WorkerDictionaryParams keys such as Patronymic, Inn and RealAdrApartment, and to Gender.Unknown. Those other files need to compile against the new names.

A test should pin down:
- values 1 to 6 keep their numbers;
- the new members map to 7 to 10;
- each new member resolves to the expected description text.